The last login bonus date and each stage's last free-reward date are saved as text in the device's current date format. After the player changes region, for example from US to UK, they may fail to read back or come back as the wrong date, and that breaks the daily bonus and the reward timing. Stored dates should read back unchanged whatever the device region is.

Right now SetLastLoginBonusUpdate writes dateTime.ToString() with dashes swapped for slashes, and GetLastLoginBonusUpdate calls DateTime.Parse on the stored text. Both go through CurrentCulture. So text written under en-US as month/day can be read under en-GB as day/month. March 4 turns into April 3, and a day above 12 fails to parse at all. MadLevelHelper's UpdateLastReceiveUpdated and GetLastReceiveUpdated have the same flaw. I'll give both the write and the read CultureInfo.InvariantCulture so the format no longer depends on the device. The slash replacement can stay, since the invariant format already uses slashes. I won't try to guess the old culture.

One edge case is values already on devices in a non-invariant format. The default value in DEFAULT_ORIGINAL_LAST_RECEIVE_UPDATED also needs to parse under the invariant culture, and I still need to check it. The test should write a fixed date under en-US, switch to en-GB, assert that both dates come back equal, and restore the old culture in a finally block.